The helper that resolves a game type by name is called just `T`. It is used all over the scene setup and the driver program: tapping targets, walking up to find the enclosing menu, dumping the menu stack and the run state. A one-letter name says nothing about what the call does, so readers have to look it up each time. The helper should get a descriptive name, and every caller should use it, with no change in behaviour.

Right now `GameScene.T(name)` asks the loaded Assembly-CSharp for a type by name. If that fails, it falls back to the assembly that holds `GameObject`, and it returns null when neither has the type. The program leans on it in several places. `Tap` uses it to find the owner type of a dotted target. The menu-ancestor check uses it to look up the `IMenu` component. The state dump uses it to enumerate `AVMsgBoxDialog` boxes and to read static members off `GameData` and `PlayerData`. Inside `GameScene` it is called many more times while building the scene, the prefabs, the award panel, the letter material and the shop rows.

I'm renaming it to `FindType` because that says what it does: a lookup that can return null. I'm not introducing a generic or typed wrapper, because most callers only have a string name for a type from the game assembly, so they need a `Type` back anyway. The body stays exactly as it is, so the null-on-miss behaviour is unchanged. `Tap` already guards against a null type. The other callers, such as `GetComponent` and `FindObjectsOfType`, keep whatever they did before.

Every call site has to move together, both in this program and throughout `GameScene`, or the build breaks. Nested-type names like `MenuShop+ItemType` go through the same lookup and need no special handling. Any other file that calls `T` still needs a look. No new test is needed beyond confirming that the project compiles and that the existing scene setup and dump output come out the same.